The neighbor lookup in BreakableBricks keeps the colliders from its overlap query in a variable named `kenny`. The name says nothing about what it holds, so the setup logic is harder to read. Please rename it to something descriptive without changing behavior.

In the setup method, BreakableBricks calls Physics2D.OverlapCircleAll on transform.position with a radius of 1f and stores the result in `kenny`. It loops over that array twice. The first loop counts the colliders that carry a BreakableBricks component and are not this gameObject. The result sizes the Neighbors array. The second loop fills Neighbors using the same filter. The logic works, but the variable name hides what it holds. A reader has to trace back to the OverlapCircleAll call to learn it is the nearby colliders.

I'm renaming it to `nearby` in the declaration and in both foreach loops. It is local to this method, so nothing outside can depend on it. Running the query twice or switching to a List would also be possible, but that is a behavior change and beyond this cleanup. No test is needed beyond confirming that Neighbors still fills the same way.